For AngelStoneGroup random groups, the skill list comes back from a different group than the rewards do. GetRewardInfoList looks up that type by the drop group index, but the skill lookup uses the group index. Players can be shown or given angel stone skills that don't match their rewards. Both lookups should resolve the same group.

In the AngelStoneGroup branch of the skill-list method in fcDataInfoRandomGroup, the call to _other_data.GetGroupSkillList passes character_type and _group_index. The existing comment already flags the mismatch: GetRewardInfoList handles the same group type through _drop_group_index. So a row whose _group_index and _drop_group_index differ produces skills from one group and rewards from another. When the two are equal, the bug stays hidden. I'm treating GetRewardInfoList as the correct side, since its key is named for the drop group, and I'll switch the skill lookup to _drop_group_index. I'll also rewrite the comment to describe the consistency instead of the discrepancy.

The other option is to change GetRewardInfoList to use _group_index. That would shift reward behaviour, which is probably what players already see and trust, so I'm not doing that. Other branches keep their current keys. I should still check whether any AngelStoneGroup data rows rely on _group_index pointing at skill groups. A test should use a row with differing indices and confirm the skill list matches the group used for rewards.